The employee page logs in to the EPData service with a user name and password written directly into the page code. All three calls (master data, reporting details and UDF data) repeat them. Changing the login means editing the code and rebuilding, and the password ends up inside the compiled assembly. The service login should come from the site's Web.config. Then it can be changed per deployment without a rebuild, and the password no longer sits in the built binary. The page should still load and make its three service calls exactly as before.

On every load the page calls `oWRActual.GetEmployeeMasterData`, `GetEmployeeUDMasterData` and `GetEmployeeUDFData`. Each call passes "fdc" first, then the literal user "ws" and the password "ws1", then the field list, an empty string and "fdc", "fdc". Because the user and password are C# string literals, they are compiled into the assembly as strings. Any change to the login needs a rebuild.

I plan to read both values once with `ConfigurationManager.AppSettings`, using the keys "EPDataUser" and "EPDataPassword". I'll keep them in two locals, declared next to the other string locals before the `try`, and pass them to all three calls. That means adding `using System.Configuration`. Reading them once per request keeps the three calls consistent and changes only the login arguments in the body of the `try`. I'm moving the user along with the password so the whole login lives in one place. The leading "fdc" and the trailing "fdc", "fdc" arguments stay as literals, because the task is only about the login. The empty-string checks and the way each non-empty reply overwrites `drMaster` are a separate matter, and I'm leaving them alone.

Web.config needs the two appSettings entries, or the page will pass nulls. I still need to check how the service handles a null user or password, because a missing key would otherwise fail only at call time. The existing test loads the page, checks that `form1` is present and that the service saw three more calls; it should keep passing. It should also read the built assembly's bytes and assert that "ws1", in UTF-16 as the compiler stores string literals, no longer appears. That confirms the password really comes from configuration and is not in the binary.